Modules never get a settings object by default: unless a module overrides the settings factory, it gets none. Modules that ship a settings class in their own assembly should get an instance of it automatically, so each one doesn't need boilerplate just to expose its settings.

Right now the virtual CreateSettings on the module base class simply returns null. Every module that has settings has to override it, and one that forgets ends up with no settings. The settings classes live in the module's own assembly and derive from ModuleSettings. So the base can find them by reflection. It scans GetType().Assembly.GetTypes() and keeps the non-abstract ModuleSettings classes that have a parameterless constructor. For the creatable test I reuse ModuleManager.IsCreatable, the same check the module scan now uses. That check treats a type that fails to load, such as one with WPF fields under Mono, as not creatable instead of throwing.

GetTypes can throw ReflectionTypeLoadException. In that case I fall back to exc.Types, which may contain nulls; IsCreatable already rejects null. Picking the class needs a rule. I strip the prefix up to the first underscore from the module's class name and add "Settings", so HW_CANRS232 gives CANRS232Settings. If no class has that name and exactly one candidate exists, I use that one. If there is none, or several are ambiguous, I return null, as today. A test should pin down the name match, the single-candidate fallback and the null case.